The stock-count operations describe the same outcomes with different names. One says NotFound, another NotOnFile, and finishing a count moves the sheet to a status named CountingFinished. Callers have to map several spellings that mean the same thing. Finishing a count should report the same missing-sheet verdict and counted status as its sibling operations, and it should state its moved-line count explicitly.

FinishCountingOperation refuses a missing sheet with StockCountVerdict.NotFound. It moves an accepted sheet to StockCountStatus.CountingFinished, passes that same status to WriteAuditAsync, and then returns an Applied outcome with an empty document uid and number. Its sibling operations are being aligned on StockCountVerdict.UnknownCount for a missing sheet and StockCountStatus.Counted as the status after counting. MarkCountReviewedOperation already calls the shared WriteAuditAsync with Counted. So the names here have to follow, or this file will stop compiling once the old enum members are renamed or dropped. I'm keeping the behaviour as it is and only renaming: same guard order, same status-then-audit sequence.

For the outcome, I'll pass MovedLines: 0 by name. That makes it clear that finishing posts no adjustment and moves no lines, rather than leaving the last slot to a default. Other StockCountVerdict and StockCountStatus uses across the project probably need the same renames and still need a look. A test should check that an unknown uid yields UnknownCount, and that a successful finish leaves the sheet in Counted, writes an audit tagged Counted, and reports zero moved lines with Guid.Empty.